The prescription module reaches the Vidal drug database through loose names. It looks up units by number, computes content units when the K matrix is incomplete, compares allergy classes and substances, and fetches class and substance labels. Some of these calls are bare, some are prefixed only with `vidal`. Those database routines are being gathered under one access point, and the prescription code needs to call them there so the project builds. Dosage, unit and allergy-check behaviour must stay exactly the same, because these paths feed prescription safety warnings.

Several places in this part of `BBasFrmOrdonnance` call Vidal routines. The dev-only K-matrix check reads `Unite1` and `Unite2` through `vidal.LectureUniteParNum`. The medication setup ends by calling `vidal.zzzCalculUniteContenu` when `TestK` returns False. The unit parser replaces a valid `uniteSemp` with `vidal.LectureUniteParNum(uniteSemp.NumUnite)`. The allergy cross-check loops call `CompareClasseAllergie` and `CompareSubstance` unqualified. The two routines that append allergy entries take their labels from `vidal.getLibelleClasse` and `vidal.getLibelleSubstance`, each passed False.

All of these routines now sit under `interface_vidal`, so the existing references no longer resolve the way they used to. The fix is to say where each call goes. I qualify every call explicitly. I don't add an Imports line, and I don't leave thin forwarding wrappers in the `vidal` namespace. Explicit qualification shows at each call site that it touches the drug database. It also avoids ambiguity if a routine of the same name exists elsewhere in the project, and it adds nothing that has to be maintained later.

I keep each call site's existing form. Sites that wrote `vidal.` become `vidal.interface_vidal.`, and the bare allergy comparisons become `interface_vidal.`. Both forms should land on the same routines, probably because this module already lives in or sees the `vidal` namespace. I still need to confirm that, since a stray type with the same name somewhere else would change which routine actually runs. Arguments stay untouched, including the False flags passed to the label lookups.

The control flow around these calls must not move. The K-matrix diagnostics run only under `FlgDev`, and they report through `StopDev` without stopping the overwrite that follows. `TestK` is still evaluated after the `zzzInitUnitePoso` group, and `zzzCalculUniteContenu` still runs only when it returns False. The catalogue lookup still happens only when `uniteSemp.FlgValide` is true, so an invalid parse keeps `DecompUnite`'s output.

In the allergy loops, a match is still counted only when both levels match and the comparison returns true. `Nb` and `libelle` must grow exactly as before. A comparison that returns a different result would silently drop or add allergy warnings on a prescription.

Other partial pieces of the same module change together. The code that loads screen allergies needs the same qualification for its UV, medication and substance class lookups. That covers `getCodeClasseUVAllergie`, `getLibelleClasseUVAllergie`, `getNumProduitParCIP`, `getLibelleClasseMedicamentDeNum` and `getCodeClasseSubstance`. I also need to search the rest of the project for any remaining bare or `vidal.`-only calls to the moved routines. A forgotten one might still compile against an old copy rather than failing, so the search matters.

A test should load a drug whose K matrix is incomplete and check that the content-unit calculation still fills it. It should also parse a valid and an invalid unit string and confirm that only the valid one is swapped for the catalogue record. For allergies, it should build a patient with a known class allergy and a known substance allergy against a drug that shares them, then assert the match count and the label text. It should also check that nothing matches when the levels differ.